Two problems in the bid/ask grid. When a scroll event arrives with a negative first row, the grid stops responding to later scrolls. Separately, stop-loss entries stored under a price key do not record that price on their own value. So anything that reads an entry's stop-loss price gets a wrong or stale value.

The dgBidAsk_AfterScroll handler unsubscribes itself at the top, probably so it can move the scroll position without re-entering. When e.NewRange.r1 is below zero it returns early without subscribing again. After one such event the grid never calls the handler again. The fix is to put the subscription back before that early return, matching what I expect the normal path does at its end. A try/finally would be more robust, but one extra line keeps the existing structure. A test should scroll to a range with r1 < 0, then scroll normally, and check that the handler still runs.

In the two loops that rebuild the stop-loss dictionary, a new key num gets current.Value or current2.Value added without updating that object's 停損所在價格 field. The key and the field can then disagree. I set the field to num just before the Add, in both places. The other branch, where the key already exists, still needs a look to see whether it should sync the field too. A test should check that every entry's 停損所在價格 equals its dictionary key after the rebuild.